The recorder and the other scene helpers (Capture, VideoPlay, ScreenshotManager) quietly create their own GameObject the first time anything asks for their Instance and none is in the scene. That hides missing setup behind an unconfigured object no one placed. Each helper should exist only when the scene holds it, and its documentation should stop promising self-creation.

Right now the Instance getter on ScreenRecorderV2 checks s_Instance for null and, if it is, builds a new "ScreenRecorderV2" GameObject and adds the component. The other helpers follow the same pattern. I want Instance to return s_Instance as it stands, so it is null unless a scene component has registered itself. Awake probably does that registration, but I still need to check. I also need to drop the summary line about creation on first use in each of these classes. While I am in this file, I will turn the private s_VideoQuality field and its read-only wrapper into an auto-property with a private setter. It keeps string.Empty as the default, and SetVideoQuality assigns it and still logs when debug logging is enabled.

Quality stays static, so SetVideoQuality still works when no recorder exists in the scene. The risk is with callers. Any code, including native-bridge entry points, that reads Instance before Awake has run, or in a scene without the component, will now get null instead of a fresh object. Those call sites need a look.

Tests should pin down four things. Instance is null when no component is present. Instance returns the placed component once it exists. VideoQuality starts empty. VideoQuality reflects the last value passed to SetVideoQuality.